In the C1.Win.C1Chart namespace, this file declares a namespace-scoped alias that makes the short name `Border` mean the style-library border type, C1.Util.Styles.Borders.Border. That short name can collide with or hide other `Border` types visible in the same namespace, which makes the code ambiguous and fragile. The border-serialization code should refer to the style-library border type unambiguously, without changing how it behaves.

Right now a using-alias declared inside namespace C1.Win.C1Chart maps `Border` to C1.Util.Styles.Borders.Border. Two places rely on it. One is buildBorder, which does a type check, a cast and a local declaration. The other is the parsing routine that builds a border through AnyBorder.Create from a style enum, a colour and a thickness. Because the alias sits inside the namespace block, it can shadow a chart `Border` type, and with a similarly named type elsewhere in the namespace it probably leads to ambiguity or resolves to the wrong type.

I could rename the alias, but the simplest clear fix is to delete it and write the fully qualified C1.Util.Styles.Borders.Border at each use. That covers the declaration, the `is` check and the cast in buildBorder, and the local in the parse method. The top-level `BorderStyleEnum` alias and the already-qualified cast to C1.Util.Styles.Borders.BorderStyleEnum stay as they are. Behaviour should not change, so the check is that the file compiles. A test should confirm that building a border string and parsing it back still yields the same style, colour and thickness.